The debug helpers in the Zaltarex namespace use meaningless local names. LogCollection has `num` and `t`, and both DrawCross overloads have `vector` and `vector2`. That makes the code harder to read and review than it should be. Rename these locals so they say what they hold, and leave behaviour, signatures and the Conditional("DEBUG_LOG") attributes exactly as they are.

In LogCollection, `num` counts the items and `t` is the current element, so they become `count` and `item`. In each DrawCross overload, `vector` and `vector2` are the two ends of a line segment. Each is first offset along x from `position` by `size`, then reset and offset along y. `start` and `end` describe them better than anything about their type. Both overloads share the same body, so I rename them the same way to keep them parallel. I could fold the two overloads together or remove the reassignments, but that goes beyond a readability rename. As written, nothing reads the built StringBuilder or the computed endpoints, and fixing that would change behaviour. I leave it for a separate look.

The new names are all locals, so nothing outside these method bodies can refer to them, and no caller changes. I only need to check that `count`, `item`, `start` and `end` don't clash with any parameter or other local in the same scope. `color`, `duration`, `size` and `position` don't overlap. There's no observable behaviour to test beyond confirming the build still compiles, with and without DEBUG_LOG defined.